The Kassabuch booking dialog keeps its own copy of the open/new/edit/lock/save/close logic. Other master-data detail dialogs also need this logic, so each copy can drift apart. Bookings should behave like the other detail forms: 0 opens a new record and any other number opens that record for editing, with the same locking and save behaviour. Only the booking-specific fields should be defined in this form.

Today formKAKBSQLbuchung derives directly from Form. It handles its own lifecycle: it sets cmd from the list form, tracks iNr and bNeuanlage, and has SetToStatusNeu and SetToStatusBearbeiten. It releases locks through help.kalock.Delete_lock and hides the list form in the Shown handler. It also owns a group box, a number text box and a "Neu" button. I am moving it onto the shared formStammdatendetails base. The constructor passes the table name "kakbbusql", the key column "kbbunr", the log and lock table enums and the caption to the base, then calls Oeffnen with null for 0 or with the number as a string. The form keeps only its fields, through overrides such as Felder_SQL, Felder_setzen, Felder_vorbelegen and Eingaben_pruefen.

The designer file has to follow. uGroupBox1, tbNr and btnNeu presumably now come from the base, so I drop their declarations here, because the base probably declares them and duplicates would not compile. The FormClosing and Shown events now point at the base handlers formStammdatendetails_FormClosing and formStammdatendetails_Shown. I still need to check that the base members are accessible (protected) to the designer code. A test should show that new-record defaults are still prefilled and that Betrag is formatted as 0.00##. It should also check that closing releases the booking lock.